On the offload screen, the flag saying device configurations already exist is wrong in two cases. Picking a folder that is not the current drive leaves it unset even when that folder holds a configuration file. Importing a configuration turns it on without checking anything. The flag should reflect whether a configuration file is actually present where the offload will read it.

When the folder changes, the code assigns SelectedDevice only if the folder matches the current drive, then calls UpdateConfirmCommand. For any other folder, m_rluFilePath and HasExistingDeviceConfigurations are left as they were, so the UI can show stale state. In the import path, a successful m_deviceConfigurationCollection.Import sets HasExistingDeviceConfigurations to true unconditionally. That claims a file exists on the device even when no device is selected or nothing is on disk.

My fix has two parts. In the else branch, I build m_rluFilePath from Folder and DeviceConfigurationCollection.FileName and set the flag from File.Exists. After import, I tie the flag to SelectedDevice being non-null and that file existing. I prefer checking the file system over tracking state by hand, because it keeps the flag honest. I still need to confirm that the SelectedDevice path itself sets m_rluFilePath, or the import check could read a stale path. Tests should cover three cases: a non-device folder with and without the file, and an import with no selected device leaving the flag false.